The plugin's identifier "TalsaRa.STI_USMS" is typed out by hand where Harmony patches are applied and where the plugin registers with OtherLoader. If the plugin's GUID changes, these spots can silently disagree with it. They should always use the plugin's real GUID.

Inside LoadAssets, Harmony.CreateAndPatchAll receives the literal "TalsaRa.STI_USMS" as its harmony ID. OtherLoader.OtherLoader.RegisterDirectLoad gets the same literal as the GUID it registers under. The comment above the OtherLoader call calls this value the PluginGuid. That suggests it is meant to match the GUID the plugin declares, which is probably PluginInfo.PluginGuid, but I still need to confirm that PluginInfo exists in the project and holds that value. If someone renames the plugin and only updates PluginInfo, OtherLoader would register content under a stale GUID, and the Harmony instance ID would no longer match the plugin.

I'll replace both literals with PluginInfo.PluginGuid rather than adding a new local constant in this class, because that would just create a second source of truth. The other arguments stay as they are: BasePath, the empty strings, and "sti_usms". So does the PreloadAllAssets path "mw_sti_usms". A check should confirm that the GUID OtherLoader registers equals the GUID the plugin declares.